Each test host file in the ZalnoRen tests repeats the same setup. Every one defines its own key-echoing translation source, registers its own no-op data-action manager, and checks the migration results in the same three lines. The copies drift and make the hosts noisy. The contact test host should rely on the shared test host for this common setup and keep only what is specific to it.

Right now the contact host's MigratedAsync calls host.MigrateAsync(), asserts there are five results, and checks that every Response.IsSuccess is true, passing the exception text as the failure message. Its ServicesOfOtherParts module registers a private KeyTranslations class as ITranslationSource and a NoDataActions instance as IDataActionManager. The identity host and the warehouse tests repeat the same pattern almost line for line. The shared ZalnoRenTestHost is the right home for this. I'll have its container always register NoDataActions as IDataActionManager, and I'll give it a migration helper, AssertMigratedAsync, that checks success and returns the migrated context names. The KeyTranslations type also moves into shared test code so that every host uses one copy.

In this file, MigratedAsync becomes a single assertion that the helper returns five names. ServicesOfOtherParts shrinks to registering KeyTranslations only, and its summary drops the data-change hook. The private KeyTranslations class goes away, along with the System.ComponentModel, System.Globalization and Obmerio.Core.Data usings. One thing to check: the shared KeyTranslations must be visible from this namespace and must still echo keys, so any test that asserts on translated text keeps passing. The contact tests should still see all five migrations succeed. If a migration fails, the failure message should still show the exception text.